SharePoint version checks across the codebase compare VersionCompatible.VersionNumber against bare numbers such as 14 and 12. This obscures which product release each branch targets and invites inconsistent literals. Every version gate should be expressed against named SharePoint versions, with unchanged behaviour.

In this file, site collection creation branches twice on VersionCompatible.VersionNumber >= 14. The first picks the parameter types from GetCreatingSiteColParamTypes. The second decides whether the source's experience version is passed on, so the new collection keeps its UI version. Other files make the same comparison against 14 or 12, sometimes through CoreSPCompatible.VersionNumber. The comment "// sp2010" next to one check shows that readers have to translate the literal into a release by hand. I want the named SPVersion values, SPV14 and SPV12, used everywhere.

Each comparison must keep its operator and its bound exactly, because this is a readability change and not a change in behaviour. That only holds if SPV14 and SPV12 compare the way 14 and 12 do, which still needs a check against SPVersion's definition. This file probably needs a using directive for the namespace holding SPVersion; elsewhere the fully qualified Belvovan.SPAccessCore.SPVersion is used. A test should confirm that both branches are still chosen at version 12 and at version 14.